The host's "type PATH TEXT" command only works on text inputs. When PATH points at a popup list, it fails with "no input at …". Because of that, tests have to reach into the popup from code to pick a menu item, like the debug menu's "Wind Velocity" or "Game Play". Picking an item should go through the host command like every other UI action.

Right now TypeText looks up a UIInput on the object, throws a HostException "no input at" when it finds none, and otherwise sets input.value and submits. A UIPopupList has no UIInput, so a test cannot drive the debug menu through run.Do. The wind-velocity test works around this by finding DebugMenuButton and setting PopupList.value directly. I could add a separate "pick" command, but choosing an item is much like entering text, and reusing "type" keeps the command set small. So TypeText first checks for a UIPopupList, sets its value to the text and returns. Setting value is what the test already did, so the popup's behaviour should not change, and there is no submit step for it. Text inputs go through the same path as before.

The help line for "type" needs to mention popup lists. Item names can contain spaces, like "Wind Velocity", so I still need to check that the text argument takes everything after the path. The wind test should switch to the command for both picks. It should show that "Wind Velocity" puts the value button in control of wind (39–41 after the hold) and that "Game Play" switches it back.